The comments in the JSON configuration converters still speak of "Folder" and "Object" items. The value types are now called List and Node, so readers following the comments look for names that no longer exist. The comments should use the current names.

In this Newtonsoft-based hierarchical converter, the write path creates ancestor items for composite keys with ConfigurationValueType.Node. A comment there still calls these "Object items". Further down, a second value at the same depth turns the nearest item one level up into the other container type, and that comment still says "Folder". The code is already right, since the enum members are List and Node. Only the wording lags behind, which makes it look as if two extra kinds exist. I rename Object to Node and Folder to List in both comments here. I keep the rest of each sentence, including the note that this follows the same rule as the System.Text.Json reader.

The same stale wording sits in the flat converters and in the System.Text.Json hierarchical converter, in the StartObject handling, the sibling rule and the container write case. Those comments need the same rename, or the two implementations will describe each other in different terms. Behaviour does not change, so no new test is needed. The existing converter tests should still pass as before.